The rule-tree builder code in CodeReviewAddIn.Rules has awkward, misspelled or unclear names. The template step for adding built-in rules is called "BuildOfTheSelfRules", the attribute property is misspelled "Categoty", and locals use names like "finded", "ruleInCurr" and "cats". This makes the builder sequence harder to follow and maintain. Please clean up the naming and nearby redundant code without changing behavior.

DefaultRuleTreeBuilder overrides the abstract step BuildOfTheSelfRules. That step reflects over the current assembly for IRule implementations and skips CustomRule. It then points one RuleReader at each rule and adds the rule to every category list in Tree, all under Tree.SyncRoot. The phrase "of the self" seems meant to say "built-in", and the base class summary already describes the step that way. So I rename the method to BuildBuiltInRules in the abstract builder, in the override, and in RuleTreeDirector.Construct. I also update the doc comments that mention the old name, including the remark on BuildCategories about ordering. The call order stays categories, then built-in rules, then custom rules. Inside the method I rename ruleInCurr to rules, and cats and s to categories and category. The logic stays the same.

Other overrides of the abstract method, if any exist, would break at compile time, so that surfaces them. I also fix RuleAttribute.Categoty to Category. Any attribute usages or readers that name that property must change too, and they still need a look. Compiling will catch them, since the old name is gone. In ReflectionHelper.Find, finded becomes found. In the rule-description loader I drop a using for the namespace the file is already in, shorten the fully qualified System.IO names that System.IO is already imported for, and remove the explicit fileStream.Close() inside the using block, because disposal already closes the stream. A test should confirm that Construct still fills every category list with the same rules as before.